When an existing order line with a set product is edited, picking a modifier that has an extra unit price and no included quantity sets the line's unit price to the extra price alone. The set price is lost. Editing should give the same price as adding a new line, which is the set price plus the extra.

In the edit path, when the modifier's parent already has stored `AddInfo.Details`, the code checks whether `ExtraUnitPrice` is non-zero and `IncludingQty` is zero. If so, it assigns `detail.UnitPrice = pmm.ProductModifier.ExtraUnitPrice`, which replaces the set price. Otherwise it uses `product.SetUnitSellPrice`. The comment says this differs from the new-line case, where the same condition adds the extra to the set price. So an edited line comes out cheaper than the same line created fresh. That inconsistency is the bug.

The smallest fix is to compute `product.SetUnitSellPrice + ExtraUnitPrice` in that branch and update the comment to match. I leave the else branch and the condition alone. A modifier with an included quantity, or with a zero extra, still gets the plain set price. I should check that the new-line path really adds the extra in the same way, so the two paths agree. A test should edit a set line that has a non-zero extra and zero included quantity, and assert that the unit price equals the set price plus the extra, the same as for a newly added line.